The region-map builder is hard to read and review. Its local variables have terse or misleading names: a join flag, the end row of a block, the downward step weight, a block's histogram base and step count, the preparation time carried into every phase timing, and the end index of one weight's edge range. The block's last row is also computed with a bare 8 instead of the block-size constant. I want the names to say what each value is, with no change to behaviour or output, so that later work on the noise probe and the merge can be checked safely.

Today the row flood and the down flood in the flat pass each compute a boolean `jn`. It says whether two neighbouring pixels join: either the weight is at most `FlatStep` in images without noise, or, in noisy images, `Soft` accepts it against the `FlatLimit` of the two blocks' noise values. I rename it `joins` in both places. The only readers are the two branches that follow, one joining the pixels and one counting the weight in `hist`.

The noise probe has the densest naming. `qy1` is the end row of the current block band and `wq` is the weight to the pixel below, which is written into `wD` just as `wt` is written into `wR`. `qb` is the start of a block column's eight-slot histogram and `q` is the total step count over bins 0 to 6. Those two feed every threshold: the majority-flat skip, the 75% search for `k`, the 30% flat rule, and the cap to 3 when bins 5 and 6 hold at most a fifth of the steps. I rename them `blockEndY`, `wtDown`, `histBase` and `stepCount`. The worked example in the comment changes to match, so it still reads as stepCount=100 with 15 coarse steps and val 15 dropping to 3. The arithmetic stays exactly as it is.

The block loop bounds are the one spot that is more than a rename. I write `by * Block + Block` and `Math.Min(h, …)` in place of `by * 8 + 8`, and the loop starts at `by * Block`. This only stays behaviour-neutral if `Block` is 8. Everything else in the probe assumes 8: the `>> 3` shifts for noise indices, `xb = x >> 3 << 3`, and the `bw * 8` histogram. I need to confirm `Block` is that value before relying on it. I leave the shifts and the eight slots as they are, because the slot count is a histogram layout that happens to equal the block width, not the block width itself.

In the driver, `qms` holds `p.Ms`, the time spent before pass 2. Every later phase entry adds it to the stopwatch, so `prepareMs` says what it is. `hi2` in the serial merge is the end of one weight's slice of `edges`, taken from `baseOf[wt + 1]`, and it becomes `weightEnd`. The loop still runs from `baseOf[wt]` up to that end and still polls cancellation every 65536 edges.

The same cleanup runs through other files: the arrow head length, the band painter delegate, the grid row length and width ratio, and the rounded-edge coverage values. Each of those is a rename as well. In this file nothing outside the method refers to these locals, so there is nothing else to update. I should still compile to catch any use I missed, for example a `q` or `qb` further down the probe loop.

A test should pin down that the output does not change. Build the map for a flat image, a dithered or noisy image, and an image whose height is not a multiple of the block size. Compare `Count`, `Label` and the noise values with what the builder produced before, and check that `PhaseMs` still has six entries that never decrease. The partial last block band matters most, because it is where the new `Block`-based bound would differ if the constant were not 8.